If a report form is closed while its background report is still running, the worker's completion handler still runs against the disposed form. That can raise errors and leave the status bar stuck on a busy message. Closing mid-report should end quietly, with the status back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight into HideProcessingAnimation and then refresh the report on the UI thread. Neither checks whether the form still exists. A BackgroundWorker keeps running after the user closes the window, so RunWorkerCompleted can fire after disposal. At that point touching the animation or the report controls probably throws ObjectDisposedException or does meaningless work. The global status set when the report started is never reset either.

I'll put an IsDisposed check at the top of each handler. When the form is gone, the handler calls Globals.SetStatus("Ready") and returns, because that status lives outside the form and still needs resetting. Cancelling the worker on close would help too, but the run may already be past the point of cancelling, so the guard is needed either way. A test should close the form mid-run and check two things: no exception is raised, and the status reads "Ready". Both the view and no-view paths need this check.